A guide whose trigger string has a malformed type ends up with a blank default trigger, losing the one it had. A guide condition with a missing or malformed parameter also counts as met. Both should fail safe: keep the previous trigger, and treat the condition as unmet.

In MyGuide's trigger parsing, Trigger is replaced with a new MyGuideTrigger before int.Parse runs on singleTrigger[0]. If the parse throws, the catch leaves a fresh object with the default Type in place of the earlier trigger. I plan to build the new trigger in a local, fill in Type and Fir_parm, and assign it to Trigger only after both succeed. A bad string then keeps the previous trigger. If there was none, Trigger probably stays whatever it was before. Wrapping the parse alone would not help, because the object is already swapped by then.

In MeetTheConditions, the catch around each condition is empty. An exception therefore skips that condition, the loop moves on, and the method probably reaches its final return true. I want the catch to return false, and the doc comment has to say a throwing condition fails. The gift tip class has the same two patterns and should get the same fix. Tests should check that a malformed trigger string keeps the earlier Trigger, and that a condition with a missing parameter makes MeetTheConditions return false.